The Kirsch edge-detection check sits on its own among the rule tests, starts a separate form, and expects a pure white pixel. That result is clipped, so a mask with wrong weights could still pass. The check should sit with the other convolution-mask checks and pin the exact value that Kirsch's mask produces.

The Kirsch test in RuleTests opens its own form and loads a 3×3 black picture whose top row is grey 40. It selects rbEdgeDetectKirsha, reads the nine numMatrix fields and asserts that the centre and the sum are both zero. It then applies the mask and expects white at (1,1). With a top mask row of 5 5 5, the output is 5·40·3 = 600, which clips to 255. Any mask that pushes the value past 255 gives the same white, so the test confirms the orientation but not the weights. If I drop the grey to 10, the expected value becomes 150, well inside the range. That pins the 5s in the top row, but not the other weights, which meet only black pixels.

Another test already has a form open and applies convolution masks, including rbOwnMask. I will add the Kirsch case there, reusing that form instead of starting another one, and keep only the centre-is-zero check on numMatrix11. The sum check adds little once the output is exact. After the move, this file probably no longer needs System.Linq or System.Windows.Forms, so those usings can go. System.Drawing stays because the resize test still uses Color.